When a user has no application with the requested ID, `TieneAutorizacion` throws an exception rather than answering the question. A missing application should simply mean "not authorized". Permission checks should then return false cleanly, without crashing the caller.

Today `TieneAutorizacion` filters `Aplicaciones` by `AplicacionID` and calls `First()` to reach its `Roles`. When the user lacks that application, `First()` throws an `InvalidOperationException`. The null check on `Aplicaciones` only covers a missing list. It does not cover a list that has no match. The doc comment even records the throw as expected behaviour. I want the no-match case to fall through the loops and reach the method's final return. For that to mean "not authorized", that return has to be false, and I still need to confirm that.

I'll keep the "only the first match counts" rule by using `Take(1)` and flattening the roles with `SelectMany`. That keeps the single existing foreach. The alternative, `FirstOrDefault()` plus a null guard, would add a separate branch. One edge case remains: if the matching application's `Roles` is null, `SelectMany` still throws. Tests should pin down three things: false when no application matches, unchanged results when one does, and only the first of any duplicate IDs is checked. I'll also update the summary comment to match.